The session-planning screens in the real-world code set their title text through `MSG.GetPresentationWithShortcuts`. The rest of the codebase reads localized words through `MSG.GetWord`. Every title in this file should go through that same word lookup, so these titles behave like other translated text.

The keys passed in should stay exactly as they are, and nothing else on the screen should change: the chosen working position, the result object name, the book cover material, and the inspiration cost. This is part of a wider effort to put all message lookups on one consistent set of `MSG` calls.

In each `DestinationPurpose` branch of this file, the code picks a `WorkingPosition` from `LocManager` and fills `instance.titleTXT.text` with `MSG.GetPresentationWithShortcuts(key)`. It then sets `resultObjectName` and, for some purposes, decreases `VarG.inspiration` by a `GameBalanceList` value truncated to an int. Other files on the same pass switch many odd or one-off lookups over to `MSG.GetWord`, including `FindWord`, `kit`, `OBFS`, `_`, `GetExplicit`, `GetVisual`, `AutoGetd`, `GetPrefix` and `Format`. `GetWord` is already the lookup used for plain keyed words, for example `MSG.GetWord("codeLyoko")`. `GetPresentationWithShortcuts` is probably one more of these non-canonical entry points. It either doesn't line up with the current `MSG` surface or formats text in a way a plain title shouldn't get, so I want these titles to use the common lookup.

I'll replace the call in every branch: `planCodeSession`, `planStudySession`, the branch that applies the `SimpleBook` cover, `watchingMatch`, `planNeuralDiveSession`, and the later book branch. The keys are passed through unchanged, even unusual ones like `" "` and `" locError, no config found"`. Keeping the keys identical means any difference on screen comes only from the lookup itself. I could instead wrap the old helper or add a shim that forwards to `GetWord`. That would keep a second name alive for the same operation, which defeats the point of consolidating. So I'm editing the call sites directly, matching what the other files do.

Edge cases. Keys with leading or trailing spaces and a single-space key still go straight to `GetWord`. How it handles missing or whitespace keys still needs a look, so that these titles don't start throwing or showing something unexpected. The empty-string `resultObjectName` in `planCodeSession` must stay `""` and not become null, so that `ApplyChanges` keeps taking the marker-jump path. I leave it untouched. The `SimpleBook` lookup in the book branches still runs before the title is set, so a missing book still throws before the title or cost is applied. I'm not changing that ordering here. The inspiration decrements and their `GameBalanceType` arguments also stay as they are.

Any other callers of `GetPresentationWithShortcuts` elsewhere need the same treatment, and afterwards I should check whether the method still has users at all. A test should pin down three things for each purpose. First, `titleTXT.text` equals `MSG.GetWord` of the same key. Second, `resultObjectName` matches the current values: `""`, `subjectName`, or `" on enter room "`. Third, the inspiration balance drops by the same truncated amounts as before.